The CMS signing code, like the PDF and API layers, passes error codes to DorlaRexException as bare string literals such as "cms-03" or "cms-05". Callers that want to react to a specific failure have to hard-code the same strings, with no single list of valid codes and nothing to catch a typo. I want every code the library throws to be available as a public named value on the exception type, and used throughout the library. The code strings must stay exactly the same, so existing callers that compare against the literals keep working.

Today the CMS signer builds each DorlaRexException with a literal code. "cms-04" is thrown when both serialSignature and parallelSignature are set. "cms-03" is thrown when verification of the existing content reports "vs-16", meaning the content is not signed yet. "cms-02" covers detached input that has no content and no external message digest. "cms-05" is thrown when an ArgumentOutOfRangeException shows that the serial signer path does not reach an existing signer. "cms-00" covers both a general failure while computing the serial messageDigest and the outer IOException, and "cms-01" is the I/O error in the later block. The same literals appear more than once: "cms-03" is written out in two separate places. Nothing ties the strings to a meaning beyond the message next to them.

The root problem is that the code vocabulary lives only in the throw sites. Each DorlaRexException code gets a public constant on the exception class itself, named after its meaning. Every throw site then refers to that constant. A separate enum, or a helper that builds the exception, would look tidier, but the constructor already takes a string code. Keeping plain string constants leaves that signature alone and keeps the value that getErrorCode-style consumers see unchanged. The CMS names follow the meanings above: invalid parameter combination, content not signed, signature content not found, serial signer path not found, init error, and I/O error.

I keep the existing mapping even where it looks odd. The outer catch of IOException reports "cms-00" with the message "IO Error", not "cms-01", and I leave that as it is. Changing which code a path produces would be a behaviour change that callers could notice, and it does not belong in a pure naming pass. The comparison against "vs-16" is a verification error code coming back from the verifier, not one this signer throws. I leave it as a literal here and probably handle it in a separate pass over the verification codes.

The constants have to exist in DorlaRexException before any call site can use them. The PDF layer and the API client need the same treatment: "pdf-00" through "pdf-11" and "api-00". Those files still need a careful look so that each literal maps to the constant whose value matches it exactly. Names like EC_PDF_UNKNONW_ERROR need checking against their definition so the reference compiles. Any remaining bare codes in files I have not touched yet should be searched for.

A test should check that each new constant equals the literal it replaces, for example that the CMS parameter-combination code is still "cms-04". It should also check a few real paths: requesting both serial and parallel signing yields that code, and a serial signer path out of range yields the serial-signer-path code. That way any later renaming cannot silently change the strings callers depend on.